Two problems with tag records. A record created without a default name gets one derived from its description ("Motor Speed" becomes "MotorSpeed"), but only after the record has already been looked up and added to its map, so those steps see an empty name. Separately, a number stored as one type reads back as 0 through the other accessor: an int 5 reads as 0.0, and a double 3.0 reads as 0. Both should behave as users expect.

In the TagMapRecord constructor, m_DefaultName is first assigned the raw defaultName, which may be empty. The FindTag lookup and Map.Add both run with that value. Only afterwards is an empty name replaced by the description with its spaces stripped. The existing comment already admits that the lookup used the empty name. I will move the derivation to the top, before m_DefaultName is assigned, so the lookup and the map registration see the real name. The later fallback, where an empty Description takes defaultName, still works from the derived value. When both the name and the description are empty, the name simply stays empty, as it does today.

The number accessors unbox with (int)this._Value and (double)this._Value. Unboxing only succeeds when the boxed type matches exactly. Any mismatch throws, and the catch turns it into 0. Using Convert.ToInt32 and Convert.ToDouble accepts either boxed type. String values keep their TryParse path, so culture handling does not change.

One thing to keep in mind: Convert.ToInt32 on a double rounds half to even rather than truncating. A double outside the int range throws, and the existing catch probably still yields 0 there. I will update the doc comments to say a stored double is rounded and a stored int reads as the same number. A test should write m_iValue = 5 and check that m_dValue is 5.0, then write m_dValue = 3.0 and check that m_iValue is 3. Another check worth adding is that a record built with an empty default name ends up named after its description.